Hot updates have two problems today. First, when a downloaded zip contains nested folders, only the top-level files reach the resource path, so anything under a subfolder silently goes missing. Second, when moving files into place fails, the update still records the new hashes as downloaded. It may even report no error. Later runs then think those files are current and never fetch them again. Nested content should arrive intact, and a failed move should surface as an error. The old records should be kept so the next run retries. This applies to the main, single-module and multi-manifest update paths.

All three update operations (AssetUpdateOperation, AssetUpdateOneModuleOperation and AssetUpdateAsynOperation) have a MoveDirectory helper. It walks the source folder's files, copies each with overwrite to the target, and deletes the original. It never looks at subdirectories. An unpacked zip with a `sub/` folder therefore loses that folder's contents on the way from the temporary path to the resource path. The fix is to recurse: after the files, call MoveDirectory again for each child directory, passing its name with the same from and to roots. I'll do this in all three classes so their behaviour stays the same.

The bookkeeping bug comes from ordering. In AssetUpdateOperation and AssetUpdateOneModuleOperation, SaveDownloadedFileList runs after the try/catch around the moves. If a MoveFile throws, m_Error becomes Fail, but the new hashes are still written to assetDownloadedVersions.json. SaveDownloadedFileList also swallows its own exceptions silently. I'll move the call inside the try, right after the version files are moved, so it only runs when every move succeeded. Its catch will set m_Message and m_Error = Fail instead of doing nothing. AssetUpdateAsynOperation gets the same catch change.

The DB-backed path in the Zenlarel namespace upserts every entry of m_FileListToDownload into "asset_download_files" without checking whether the run failed. I'll guard that loop with an empty-m_Error check, so a failed run keeps the previous hash. The aggregate operation in the same namespace only copies FindMessage() into m_Message once nothing is pending or running. That means a child failure probably never reaches the caller, so it should also assign m_Error = FindError(). While in there, its DownloadSpeed returns the first non-null running op's speed. For a combined figure it should sum across the running list.

In AssetUpdateOneModuleOperation, WieteVersionFile is followed unconditionally by LoadAssetsFile. Once saving can fail and end the operation, I probably need to check whether m_State is already Done before loading the asset list, so a finished-with-error operation doesn't carry on. I still need to confirm exactly which paths inside WieteVersionFile set the state to Done.

I considered an alternative: keep the save outside the try and filter out only the failed items. But the move loop doesn't track per-file success. Treating the whole batch as unrecorded is simpler and only costs a re-download, which is the safe side of this trade-off. One edge case: the recursion is keyed on the child's name relative to the parent roots. I need to check that each class's MoveDirectory signature builds the nested path correctly, since the module variant names its roots differently (saveFullDir, tempDir).

The tests should pin down four things. Nested zip content lands in the resource path: put `sub/z.txt` in pack.zip and read it from pack/sub/z.txt, for both the full and single-module paths. In the module test I'll delete module.json and the pack folder before the second run, so it really re-fetches and still restores the nested file. For failure, I'll bump a.txt to a new hash and put a directory where a.txt should go so the move throws. The test asserts Error equals AssetUpdateOperation.Fail and that the new hash doesn't appear in assetDownloadedVersions.json. For the manifest path, the same folder-in-the-way trick on m1.txt should give a non-null error from the aggregate run, and the DB row should still hold the old hash "h".